The app keeps each profile's password exactly as typed on the phone. It sends the login and portal requests over plain http, and puts the email and PIN into the query string unescaped, so a password containing "+" or "&" does not get through. When the portal's profile request fails, the app does not cope: nothing tells the user why no profile appeared. The wanted outcome has several parts. Stored passwords should no longer be the typed text, and existing profiles should still open. Logins and the catalog should go over https, with special characters surviving. A failed profile fetch should show the no-Internet alert and add nothing. The online tests should cover all of this.

Today the online tests only cover the plain case. Ana's password is "pw" and the test checks that the saved password equals "pw". Every request in the login flow is http, apart from the one dashboard test. That test installs a certificate callback trusting the root from `_server.CaFile` and removes it in a finally block. The login page builds the portal login URL by plain concatenation of `user.email` and `result.Password`. After a successful check it stores `result.Password` as is, and a locally typed password is compared with `!=`.

There are three problems. The stored value is the typed password. A PIN like "pw+&1" breaks the query string, because "+" reads as a space and "&" starts a new parameter. And when the profile download fails, the completed handler never looks at `e.Error`, so the user gets no alert. On the app side the plan is this. Compare with `Utils.checkPassword`. Store `Utils.hashPassword` results in the "pbkdf2:<salt>:<hash>" form, and upgrade a plain stored password to a hash the first time it matches. Escape both query values with `Uri.EscapeDataString`. Switch the login endpoint to https. In the download handler, dispose the client and, on error, cancel the add and show the create or update alert.

Because https now reaches beyond the dashboard, a per-test callback is not enough. The login prompt and the catalog page would fail validation anywhere the callback is not set. I'd rather not repeat the trust setup in every test or weaken validation for all hosts. So I move the callback into the `OnlineTests` constructor and clear it in `Dispose`. That keeps the one trusted root scoped to this fixture and its server. The dashboard test then becomes an ordinary `using` block without its try/finally.

Several tests change to pin this down. The prompt test uses "pw+&1" for Ana in users.json and at the prompt. That proves escaping, since the server only accepts the exact PIN. It then checks that the saved value does not contain the typed text and that `Utils.checkPassword` accepts it. Asserting an exact string is impossible with a random salt. The profile update test keeps "pw" but checks it through `checkPassword`, because a refreshed profile must keep a usable password. The catalog assertion now expects an https login URL for the lesson catalog.

For the failure path, I tap a profile link for an id the server does not know, P-404. The test expects the "Necesita estar conectado al Internet para crear un usuario." alert, an empty profile list, and the web view back at "about:blank". That last part probably depends on `cancelAddProfile` resetting it, which I need to confirm. Then the same flow with P-2 must still succeed, which shows the cancel left the page usable.

Last, the preview test first taps a summary link for a lesson with no file, L9. It checks that a `PreviewLesson` opens, pops back to the main page, and at the end asserts that its pdf view never got a URL. This guards the resource-stream change in Utils and the disposal around downloads against leaving a stale temp.pdf shown for a missing file. Other test files also need touching. The offline login test should check that a plain stored password is rehashed and still opens. The lesson viewer tests should cover escaped URLs and a local server for web-page items.